When the current user's data is refreshed on this screen, the cached contact record loses or never picks up the user's verified status, so the verified badge can be wrong. Also, if the refresh throws, the pull-to-refresh spinner keeps spinning forever. Both should behave correctly.

The refresh path copies fields one by one from the fetched `users` object onto the local `contacts` record: the privacy settings, `lastseen`, `showlastseen`, `e_sentme_msg` and others. `verified` is not among them, so the stored contact keeps a stale or default verified value and anything reading it probably shows the wrong badge. The fix is to copy `users.verified` alongside the other fields. I keep the field-by-field style rather than reworking it into some bulk mapping, because the surrounding code does it this way and other fields may be deliberately left out. Other places that copy user data into contacts probably need the same check.

Separately, the catch block only logs the exception, so a failure leaves `swipeRefreshLayout.Refreshing` true and the spinner never stops. Setting it to false there fixes that. A test should check that `verified` persists after a refresh, and that the spinner clears when the refresh throws.